The UGL conversion code no longer builds against the current AVA library. That library has renamed its exchange phase values, its position types and its price types. The UGL import and export still use the old names: PriceQuotation, OrderConfirmation, PriceEnquiry and Unknown for phases, AlternativePosition and EventualPosition for position types, and Alternative for price types. Please update the UGL conversion in both directions to the new names so it compiles again and keeps the same mapping between UGL inquiry types and alternative positions.

Right now the import converter maps each UglInquiryType to an ExchangePhase with a switch expression. PriceOffer becomes PriceQuotation, OrderConfirmation becomes OrderConfirmation, PriceInquiry becomes PriceEnquiry, and anything else becomes Unknown. When a UGL position has IsAlternativePosition set, the converter marks it with PositionType.AlternativePosition and PriceType.Alternative. The AVA enums now use Offer, Grant, OfferRequest and Undefined for phases. Alternative positions are now PositionType.Alternative, eventual positions PositionType.Optional, and the "not added to total" price is PriceType.WithoutTotal. The fix is a straight rename, with no change in meaning. I keep the same switch shape and do not add any lookup helper. I also do not use Optional for the alternative flag, because the importer has only ever produced alternative positions.

The export converter in the sibling file has to change with this one. Its reverse switch has to read Offer, Grant and OfferRequest, and its fallback stays at UglInquiryType.Unknown. Its IsAlternativePosition check has to test Alternative, Optional and WithoutTotal. That way the import and export stay symmetric. Note that the export maps Optional positions onto the UGL alternative flag, and importing them again gives Alternative, so an Optional position does not survive a round trip. I am not changing that here.

Tests should check that each UglInquiryType round-trips to the expected ExchangePhase and back. Any phase other than the three mapped ones should come out as Undefined on import and Unknown on export. An alternative UGL position should come back with PositionType.Alternative and PriceType.WithoutTotal.